Several `ByKey` lookup helpers for Dynamics entities name the wrong type for their enum key parameters. For EmplPosting and VendPWPTxt the `AccountCode` key is typed as `TableGroupAll`, and for PolicyRule the `PolicyType` key is typed as `SysPolicyTypeEnum`. In each case the type is taken from `Microsoft.Dynamics.DataEntities`, but these enums are meant to come from `VALRILIA.OData.Microsoft.Dynamics.DataEntities`. Callers should be able to pass the enum values the client actually uses, or null, and get a key lookup. A project-wide pass is wanted so every such helper agrees on where these enums live.

Today each of these `ByKey` extensions takes its enum key as `System.Nullable<global::Microsoft.Dynamics.DataEntities.TableGroupAll>` or `System.Nullable<global::Microsoft.Dynamics.DataEntities.SysPolicyTypeEnum>`. The body puts the value, null included, into the key dictionary and builds the key path from it. The entity and `...Single` types these methods use do live under `global::Microsoft.Dynamics.DataEntities`. The enums, as far as I can tell, are defined under `global::VALRILIA.OData.Microsoft.Dynamics.DataEntities`. So the parameter either fails to resolve or names a type callers don't hold.

I see two ways to fix this. I could add a using alias, or I could move the enums into the plain `Microsoft` namespace. Both would spread further than the problem. Every signature here already spells the entity and return types out with `global::`, so the smallest consistent fix is to fully qualify the parameter type with `global::VALRILIA.OData.Microsoft.Dynamics.DataEntities`. That keeps it unambiguous, and nothing else in the file moves. The return types and `DataServiceQuery<...>` source types stay in the `Microsoft` namespace, and so do the bodies, including the comments noting that a null enum key is passed through unchanged.

The nullability stays exactly as before. The parameter remains `System.Nullable<...>`, so null is still accepted and is still placed in the key rather than dropped. Other parameters keep their types too, such as `DateTimeOffset validFrom` on PolicyRule, where the instant must match exactly. Only the enum's namespace changes, so the key names and the order of parts are untouched.

The same mismatch shows up elsewhere, and it has to be corrected the same way wherever these enums appear as key types. That covers `SysPolicyTypeEnum` on PolicyOrganization, `TableGroupAll` on VoucherTypeAccountRestrictionV2, and `CAMCostBehaviorClassificationType` on AggregatedCostEntryWithCostObjectHierarchyAndCostElementHierarchy. A related file goes the other direction: its Employment `ByKey` helpers, which live in the `VALRILIA` namespace, should return and accept the `Microsoft` entity types. Other enum key types need a check to decide which namespace they belong to. Examples are `AssetDepreciationMethod`, `LedgerJournalACType` and `LedgerVoucherRestrictionType_CN`. I should not assume they follow the same pattern.

A test should call each affected `ByKey` with a `VALRILIA` enum value and confirm it compiles and produces a key path naming `AccountCode` or `PolicyType` with that value. It should also call each one with null for the enum and confirm the key still has all its parts. For PolicyRule, that is four parts.